The lap marker attachment code in the API client wrapper no longer builds. It still uses the old attachment status names: failed to add to server, failed to upload file, and failed to set server state. The rest of the client now uses the current names for these, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The lap marker collection update method also appears to clash with, or duplicate, code elsewhere in the partial class. Lap marker attachments, uploads, retries and state updates should compile and behave exactly as before, using the same status values as every other entity.

Adding a lap marker attachment has three stages. The first posts to LapMarkers/{id}/Attachments. The second uploads the file to the URL that comes back in the response. The third sets the server state to completed. Each failure point returns an AddAttachmentResult that carries an eAddAttachmentStatus, along with whatever the retry method needs to resume. The retry method switches on that status. A successful result or a failed add throws InvalidOperationException. A failed upload calls UploadLapMarkerAttachment again with the stored response, entity id and file path. A failed state update calls SetLapMarkerAttachmentServerStateToCompleted again. Any other status falls through to NotImplementedException.

The problem is that this file still refers to FailedToAddToServer, FailedToUploadFile and FailedToSetServerState. The rest of the partial class already uses FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The session car data upload step, for example, returns FailedToUpload on a failed upload. So the enum has probably moved to the shorter names, and this file simply was not updated. My fix is to rename each use one for one, in both the places that produce results and the case labels of the retry switch.

I considered adding the old names back to the enum as aliases with the same underlying values. I'm rejecting that. Two case labels with the same constant value would not compile in a switch. Even if they did, the type would carry two names for every failure, and callers would mix them. Keeping one vocabulary across all entities is the point, so this file should follow the enum rather than the other way round.

The order of the mapping matters more than the rename itself. A failed upload has to keep the file path, because the retry uploads the file again. A failed state update passes null for the path, because the retry only sets the state again. A failed add carries no response at all, which is why its retry throws. If FailedToUpload and FailedToUpdateServerStatus were swapped by mistake, a retry would either try to re-upload with a null path or skip the upload entirely. So I'll check each renamed status against the arguments passed next to it.

UpdateLapMarkerCollection builds LapMarkers/{id}/Collections with an isClearCollection query parameter and sends a PUT. I'm removing it from this file because it probably conflicts with another definition in the partial class. The other files also show BuildUrlParameters with renamed parameters. This method calls it positionally, so the renaming alone would not break it. Before deleting it, I still need to confirm three things: that a definition with the same signature exists elsewhere, that it hits the same route, and that isClearCollection still defaults to true there. Otherwise existing callers would stop compiling or would change behaviour quietly.

Tests should force each stage to fail and check the status that comes back. A non-success response from the add request should give FailedToAdd. A false result from the upload helper should give FailedToUpload with the file path kept. A failed state update should give FailedToUpdateServerStatus with a null path. Retry should throw on Success and on FailedToAdd. On FailedToUpload it should go back through the upload. On FailedToUpdateServerStatus it should only repeat the state update. Finally, I'll build the whole project to catch any other place that still uses the old status names.